When a report is generated with neither Created nor Sign Off date filters, the second title line can still show the date text from an earlier report. The line should be blank in that case, so the printed title matches the current filter and not stale values.

Before the title checks, the title-building code computes createTo and signOffTo through ReportCommonDataViewModel.SetDateTimeTitle. It sets ReportTitleLine2 to "Created ..." only when createTo is non-empty. It then does more with signOffTo when that is non-empty, appending on a new line if a Created line is already there. ReportTitleLine2 lives on a shared common-data object and is probably kept between report runs. So when both strings are empty, nothing writes the property and the previous text stays. I also suspect the sign-off branch checks whether a Created line is already there. If so, a leftover value could make it append to old text.

The fix is to reset ReportTitleLine2 to string.Empty right before these checks. Clearing it in an else branch would miss the sign-off-only case, where the appending logic looks at what is already there. Other reports that use ReportTitleLine2 may have the same problem and still need a look. A test should run one report with date filters, then one without, and check that the second title line is empty. It should also check that sign-off-only gives just the sign-off text with no Created prefix.